The AR activities take the sensors' referential from the wrong referenced object, REF_1. The referential belongs with the camera view rather than with the model scenes. Calibration should rotate the referential that the AR camera actually uses. Otherwise turning around the vertical affects the wrong object.

Today AbstractRAActivity, in OnScenesLoaded, looks up UIReferencedObjectIds.REF_1, stores its transform in referentiel, and keeps its starting rotation in referentielRotation. Calibration then rotates that transform around the vertical. The scene setup now moves the referential and the AR camera out of the model scenes and into the camera-view screen. The referential there carries the id REF_2, and SensorsAR is pointed at that transform. If the activity keeps asking for REF_1, it probably finds nothing, or some other object, and GetObject(...).transform would fail or rotate the wrong thing.

The fix is to read REF_2 in OnScenesLoaded and to bring the field comment in line with it. I am not adding a fallback to REF_1, because one id per role keeps the lookup plain. Whether anything else still relies on REF_1 needs a look. A test should load an AR activity's scenes, check that referentiel is the same transform as SensorsAR's referentiel, and check that referentielRotation holds its initial rotation.